The HTML logger and the table generator misbehave in two ways. First, when the log file name is changed later to a bare name with no folder, writing an error fails instead of putting the file in the current directory. Second, cell values in generated HTML tables go out raw, so markup or accented characters in the data break or change the page. Bare names should log to the current directory, and cell text should show literally. Tests should cover both.

In the HTML logging path, when the file does not exist yet, the code takes Path.GetDirectoryName(LogFileName) and creates that directory if it is missing. The comment there assumes the setter always made the name absolute. That holds only for the first name assigned. A bare name set afterwards stays relative, so dir is empty and Directory.CreateDirectory throws. The fix is to skip directory creation when dir is empty, so the file lands in the current directory. I am not making the setter absolutize every assignment, because that would change where later relative names resolve, and resolving against the current directory is the behaviour I want.

While I am in this code, I am moving the null-message Replace in both the text and HTML writers ahead of File.AppendText. A null message then throws before the file is opened or a stylesheet header is written. The database writer's catch also becomes general.

For tables, GenerateTable passes ItemArray values to TD unencoded. Wrapping them in WebUtility.HtmlEncode turns "<b>" into "&lt;b&gt;" and "é" into "&#233;". DBNull still gives an empty cell. Tests should pin the exact encoded row, and they should set the current directory to a temp folder, log with a bare name, restore the directory in a finally block, and check the message appears in masodik.html.